In SetEthnicity, the dropdowns for eye colour and hair colour are held in locals named field1 and field2. Those names say nothing about which layer each one is. That makes the method hard to follow, because it sets values and keys on both controls and treats hair differently from eyebrows and facial hair. The locals should say what they hold, and the behaviour must stay exactly the same.

Right now SetEthnicity pulls View.Fields[ImageLayer.Eyes] and View.Fields[ImageLayer.Hair] as DropdownFieldSelection into field1 and field2. It reads the current colour values before the lists are replaced, then sets the new ethnicity on _data and the View. It loads the eye colour list from ETHNICITY_EYE_COLOURS and restores the previous eye key. It also builds the hair colour list and applies it to hair, and to facial hair through View.Fields. Only after all that does it restore the hair key, and then it calls RefreshAll. A reader has to look back at the declarations to know that field2.SetKey at the end is the hair field. I'll rename them to eyesField and hairField, matching the ImageLayer values they come from.

This is a pure rename inside one method. I keep the order of calls as it is, including setting the hair key only after the facial hair list is filled, because reordering could change which entries get selected. Since the locals are scoped to this method, no callers need to change. I'm making the same kind of rename for unclear locals elsewhere at the same time, such as the folder dialog variable and the ethnicity weight list. No new test is needed. Existing behaviour should hold: after switching ethnicity, the eye and hair dropdowns keep their previous colour where the new list has it.